The response translators that stream protobuf messages to Lua mark structure with bare numbers: a short 2 opens an object, a short 4 opens a list and a short 3 closes either. These literals are repeated many times in every chat, item and team translator, and their meaning lives only in scattered comments. Readers have to guess what they mean, and a mistyped code would quietly unbalance the nesting the Lua side relies on. Give these markers one shared, named definition used everywhere. The values and order of everything sent to Lua must stay exactly the same.

Today each translator, such as Chat_Get_Not_Red_responseTranslate, emits structure to the Lua command function as bare shorts. ParsePBPairObj, ParsePBStringObj, ParseChat_Send_responseObj and ParsePBChatNotRedObj each start with commandFunc.Call((short)2, fieldName) and finish with commandFunc.Call((short)3, fieldName). Every list field, such as chats, ids, concerns, team_infos, system_infos and infos, is wrapped in (short)4 and (short)3 calls carrying the field name. Scalar fields go through ExecuteValueType in between. The Lua side probably rebuilds nested tables from this open/close stream, so the numbers form a small protocol.

That protocol has no name. The same three literals are copied into Chat_Send_responseTranslate, Chat_Get_World_responseTranslate, Push_Item_Add_ResponseTranslate, Team_Get_Hp_responseTranslate and more. The only explanation is in comments like "opened with 4 and closed with 3". A slip such as writing 2 where 4 is meant would compile and run, and the Lua table would simply come out wrong. I want three named constants on GameConst for message-open, end and list-open. Each call site then says what it does, and the values are defined in one place.

I could add small helpers on the ResponseTranslate base class, something like OpenObject, OpenList and Close, that wrap commandFunc.Call. That would be tidier, but it changes the shape of every method, and in files where call sites sit inside braces on the same line, as in Team_Get_Hp, the edit gets riskier. Named constants swap only the first argument and leave the call sequence, order and arguments untouched, so reviewing is a matter of checking that each literal maps to the right name. Helpers can come later if they are still wanted.

Each constant must keep its numeric value (2, 3, 4) and should probably keep the short type too. Call takes its arguments boxed, and the Lua bridge may handle a boxed short differently from a boxed int, so changing the type could change what Lua sees. I will declare them as short constants to make them a like-for-like swap. The comments that mention "code 4 and code 3" stay correct as long as the values stay the same, though they could later point to the names. ExecuteValueType probably sends its own type codes. That path still needs a look, but it is outside this change.

The rename has to be done everywhere, not only in this file. That covers the chat translators, the item push, the team HP translator and the others not listed here, or the protocol ends up half-named. I will search for every remaining "(short)2", "(short)3" and "(short)4" passed to a command function and convert each one. I also need to make sure GameConst is reachable from each translator's namespace.

A test should record the full sequence of commandFunc calls for a sample message and check that it is identical before and after. The cases to cover are: a Chat_Send_response with a null list (no calls for that field), an empty list (only the list-open and end markers with the field name), list entries sent as unnamed objects with string.Empty, PBString entries with and without a name, and balanced nesting for the PBChatNotRed infos inside chats.